The element factory creates the element with code 0x8000000 + 449 through an alias named VmlOval, which actually points to PathBuilder2. The name is misleading and makes the file harder to read and maintain. The alias should name the type it really refers to. Behavior must stay exactly the same.

The using block at the top defines VmlOval as an alias for Dalronia.XML.Shapes.PathBuilder2. In the factory switch, the case for 0x8000000 + 449 builds `new VmlOval(reader.Element, parent, info)`. So anyone reading that switch thinks an oval is created, when the object is really a PathBuilder2. The neighbouring aliases VmlArc and VmlBinaryData map to PathElement and GradientSettings, so they are probably just as misleading. I'm leaving them alone here so the change stays small and covers only the oval one.

I'll rename the alias to PathBuilder2 and update its single use in the switch. Since the file is already inside the Dalronia.XML.Shapes namespace, the alias is probably redundant and I could drop it. Keeping it matches the explicit style of the other aliases, and it doesn't conflict because it resolves to the same type. I should still search the rest of the file for any other use of VmlOval. No test should change, since the constructed type and arguments are the same. An existing check that code 449 yields a PathBuilder2 would confirm this.